In AudioMgr, the AudioSource parameter of PlayAudio and StopAudio is named "Adios". The name is unclear and easy to misread, which makes both methods harder to understand. It should have a clear, descriptive name. Behaviour must stay the same.

PlayAudio looks up acName in _Audios. If the name is found, it assigns the clip to the passed AudioSource, calls Play, then sets the volume. StopAudio checks the same dictionary and, if the name is known, stops the source no matter what it is playing. Both methods take the source as a parameter called "Adios". It is unclear what that name is meant to convey. It reads like a word rather than a description, and it breaks the lowercase parameter convention. I'll rename it to audioSource in both signatures and every use inside the bodies.

This is a pure rename. The lookup, the order of clip, Play and volume, and the else branches all stay as they are. In C#, callers that pass the argument by position are unaffected. Any caller that uses a named argument such as "Adios:" would break, so I still need to search the project for that. A test would only need to confirm that playing and stopping behave the same as before.